Picking the extension-documentation database relies on bare integer indexes into the URL list, and a comment has to explain why Google is 3 and Apple is 4. That is easy to get wrong when a database is added or reordered. The database choice should be expressed by name so the mapping stays readable and consistent, with the same links as before.

The link builder holds a small Urls array of string-resource ids. It picks iDb with a run of plain ifs, so the last checked box wins. The iDb values are raw positions: 0 by default for OpenGL.org, 1 for NVIDIA, 2 for Delphi3D, 4 for Apple, 3 for Google and 5 for Khronos. The Apple and Google lines run out of numeric order, which is why the comment has to point out the odd mapping. The same work elsewhere swaps the literal bits for the fog and renderer-mask tests with named constants. I'll do the same here, using one named database index per entry: GV_DB_SGI, GV_DB_NVIDIA, GV_DB_DELPHI3D, GV_DB_APPLE, GV_DB_GOOGLE and GV_DB_KHRONOS.

I'm keeping the plain-if structure and its order, including Apple before Google, so the last-checked-wins behaviour stays as it is. An enum would read well, but it would need casts for both the array index and the CreateExtensionLinkExt argument. Integer constants keep those calls as they are. Each constant must equal the position it replaces, or the URL and the suffix from CreateExtensionLinkExt will go out of step. It's worth checking whether CreateExtensionLinkExt compares iDb against literals too. A test should check that each checkbox still yields the same Urls entry, and that the default is index 0.